The translator copies sections of the fetched Youdao pages (web definitions, the Chinese-English dictionary entry, the encyclopedia entry and the listed items) verbatim into the HTML that the built-in browser control shows. Whatever the remote page holds in those sections therefore goes along, including scripts, frames, embedded objects, meta tags, inline event handlers and "javascript:" links, and it can run inside the app. Only the dictionary content should appear, with its markup and classes intact so the existing styling still applies. Nothing from the fetched page should run in the control.

Right now each lookup path finds a node in the parsed Youdao page, writes a header line to `_sw`, then writes `webresult.InnerHtml`, or `dvs.InnerHtml` for each `li`, and finishes with the "来源于有道" footer. There are six such places across the English and Chinese lookups. The fragment goes out exactly as it arrived, so any script element, iframe, object, meta or base tag, `on…` attribute or `javascript:` address inside it ends up in the page the browser control renders, and the control acts on it.

Falling back to `InnerText` would keep anything from running, but it would also throw away the spans, classes and line structure that the style sheet written earlier depends on. Running a regex over the `InnerHtml` string is fragile against odd markup. The nodes are already parsed by HtmlAgilityPack, so I'll clean the tree itself with one static helper and call it at all six write sites in place of `InnerHtml`. The helper removes elements whose names are in a short list (script, iframe, frame, object, embed, meta, base). On every other element it drops attributes whose names start with "on", compared case-insensitively, and attributes whose value starts with "javascript:". Then it returns the section's `InnerHtml`.

Some details matter here. I snapshot `Descendants()` and each `Attributes` collection with `ToList()` because I change them while looping. Descendants of a removed element stay in the snapshot, but editing them is harmless since they are already detached. An attribute value may hide the scheme behind entities or leading spaces, so I run `HtmlEntity.DeEntitize` on it and `Trim` it before the prefix check, and I treat a null value as empty. I'm relying on HtmlAgilityPack lowercasing element names so that the plain `Contains` check matches. I believe that holds by default, but I should confirm it. The cleanup changes the parsed document in place. That looks fine because each node is written once and then dropped, but I still need to check that no later code reads the same nodes expecting the original content.

The helper uses `ToList` and `Contains` on arrays, so the file needs a `System.Linq` using directive, and I should check whether it already has one. Nothing else needs to change. The headers, `<hr />` lines and footers stay exactly as they are.

For a test, I'd feed the helper a section that holds a script element, an iframe, a meta tag, a `div` with `onclick`, a link whose `href` is `javascript:…`, and another link where that scheme is entity-encoded and preceded by spaces, along with ordinary spans carrying classes and text. The output should contain none of the listed elements, event attributes or script addresses. The spans, classes, text and ordinary `href` values should come through unchanged. A `li` case should confirm that each list item is cleaned on its own.